The restore selection window shows problems when it is opened a second time: the old catalog tree and old source choices remain next to the new ones. Also, picking a folder whose path repeats the root name deeper down yields a wrong relative path. Reopening should start clean, and selections should map exactly.

The window is reused, but the loading code adds a freshly built treeRoot to treeView.Items without clearing what was there. lbSources also keeps the previous entries. So a second load stacks trees and mixes stale choices into the new restore. I clear both collections just before BuildTree runs. In OnTreeNodeChanged, the relative path comes from FullPath.Replace(RootNodeName + "\\", ""). That removes every occurrence of the prefix, not only the leading one. A nested folder named like the root, for example "Backup\x\Backup\y", gets mangled.

Since FullPath always begins with the root node name and a separator, taking Substring(RootNodeName.Length + 1) strips only the leading prefix. One edge case still needs checking: the root node itself, whose FullPath is probably just RootNodeName with no separator. There Substring would throw, so I need to see whether the handler fires for the root. Tests should pin down a nested root-named folder and a reload that leaves exactly one tree with no leftover sources.